The label geometry code still refers to old enum member names. These are TextStyle.Outline and the Billboard and AxialBillboard billboard kinds, in both the public and the Xna contract enums. The enums now use Outlined, Spherical and Cylindrical. The label code needs to follow the current names so the geometry layer builds and keeps mapping label styles and billboard modes correctly.

This file converts a stored integer into an XnaContracts.BillboardKind: 1 becomes Billboard and 2 becomes AxialBillboard. It also builds an index from a label. It adds 3 when TextStyle is Outline, 1 for a Billboard kind and 2 for AxialBillboard. The enum vocabulary has been renamed across the contracts (Outlined, Spherical, Cylindrical, None), so these references no longer match. Other converters in the same layer are being moved to the new names as well. I only swap names here: Billboard becomes Spherical, AxialBillboard becomes Cylindrical, and Outline becomes Outlined. I leave the numeric mapping untouched, so the indices stay as they are and cached or serialized values keep their meaning.

The risk is getting the pairing backwards. Spherical must line up with 1 and Cylindrical with 2 in both directions, or labels would round-trip with the wrong mode. A test should check that the index from a label with each style and kind combination decodes back to the same billboard kind. The Xna enum now also has In2DPlane, which this index never produces. That probably needs a look but is out of scope here.